The overall result view builds its line-support, plate and point-support summaries straight from the raw result collections, so each item has no UI wrapper of its own. Summaries should be built from per-item UI results, with the same totals as today.

Right now the constructor hands `mResult.LineSupportResults`, `mResult.PlateResults` and `mResult.PointSupportResults` directly to the aggregate `UILineSupportResult`, `UIPlateResult` and `UIPointSupportResult` constructors. Those types change elsewhere so the aggregate form takes the per-item UI objects. So here I map each raw result through the single-item constructor (`new UILineSupportResult(r)` and the like) before building the aggregate. I'd rather wrap items once and combine them than have the aggregate re-wrap raw results internally, because then the per-item objects exist and can be reused. Members stay as they are and keep `OverrideAllCategories("Members")`.

The line-support and point-support overloads probably want a list, so I call `ToList()` there. The plate overload takes an enumerable, so it gets the `Select` directly. The file then needs `System.Linq` imported, which I should check. A null collection would now throw at `Select`, so I need to look at whether these collections can ever be null. Tests should confirm that the aggregated values, and the categories such as "Plates", match the old direct construction, including for empty collections.